When the black and white level markers sit on top of each other or very close together, setting the middle (gamma) value can produce NaN or a wrong Gamma. Gamma should stay at its current value in that case rather than becoming invalid.

The setter turns the new middle value into a ratio between the black and white positions, then takes Gamma as the logarithm of 0.5 in base normValue. Before that, the value is clamped with small nudges away from both markers. The only guard is `wpos == bpos`, which falls back to `value - bpos`. That offset is not a ratio at all and can be zero or negative, so the logarithm breaks. When the markers differ by less than the two nudges together (probably 0.0001 each), the clamps push the value past black. The division then yields a ratio outside 0 to 1, and Gamma becomes NaN or nonsense.

I'll widen the guard to `wpos - bpos < 0.0002`. In that case normValue becomes `Math.Exp(Math.Log(0.5) / Gamma)`, so the inverse returns the current Gamma up to rounding and the event still fires. Clamping the ratio instead would quietly invent a gamma. This approach assumes Gamma is already positive and finite. A test should cover identical markers and markers 0.0001 apart, checking that Gamma is unchanged and not NaN. It should also check that normal spacing still gives Gamma 0.5 for normValue 0.25.